Revision entities decide whether they may be inserted, updated or deleted by checking the RIA session mode, but each revision class checks a different, unrelated flag. This one borrows the generic insert/update/delete permissions. As a result, a session cannot grant or withhold revision writes in one consistent way. We want every revision entity to honour one shared set of revision-specific add, update and delete permissions.

Right now this class's OnSave, OnUpdate and OnDelete each veto unless every bit of RiaSessionMode.AllowGenericInsert, AllowGenericUpdate or AllowGenericDelete is set in riaSession.Mode. That ties revision writes to the general-purpose permissions, while sibling revision classes test InsertRevisions, OpenCreate, Commit, SaveRevision, Revisioned and so on. So whether a given session may touch revisions depends on which revision type it happens to be. I am moving all of them onto dedicated AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete members. Because those members are new, the enum needs them too, and the code that builds sessions probably has to set them where revision writes are expected. That still needs a look.

In this file I keep the all-bits comparison and only swap the flag. The polarity and form of each class's check stay as they are: some classes use a single-bit "!= 0" test, and some return NoVeto when the bit is clear. Unifying those semantics is a separate decision. If the new members are single bits, the all-bits and any-bit tests agree anyway. A test should show that a session carrying only the revision add permission gets past OnSave here. It should show that one carrying only AllowGenericInsert is vetoed, and the same for update and delete, each independently of the others.